When the UPC-A supplement digits setting holds a value outside the known codes 0 to 4, the settings list shows no row for it at position 9. The setting silently disappears. Users should still see the row, showing the raw number, so unexpected stored values are visible and not hidden.

Right now the UPC-A view switches on SettingMode.m_UPCA.nSupplementDigits, and only cases 0 through 4 set a localized label and call Global.InsertItem at index 9. A value outside that range matches no case, so nothing is inserted. The comment above the switch even documents this. Because later rows are inserted at fixed indices, a missing row probably also shifts which setting sits where. I'm adding a default branch that uses the number's ToString() as the value and inserts at the same index 9. Mapping unknown values to an existing label would misreport the setting. The raw number is honest about what is stored.

The same gap exists in the EAN-8, EAN-13 and UPC-E supplement digit views, and in the beeper volume and tone and trigger mode views. They get matching fallbacks, and each comment needs updating. A test should set an out-of-range value, such as 5 or -1, and check that row 9 exists with that number. Codes 0 to 4 should keep their labels.